The new-loan screen's checkout logic is hard to read. The flags deciding whether the checkout button is enabled have vague names like sumOK, sumOK2 and periodEnd. They are combined through nested ternaries, and the monthly payment figures carry casts that add nothing. Please make this code say plainly what it checks: the sum is within the minimum and maximum for the chosen duration, and the player has enough time for a card loan. The behaviour must stay exactly the same: same displayed amounts, same enable/disable result, same texts.

Right now the button state is computed as `!sumOK || !sumOK2 ? false : periodEnd`. That takes a moment to decode, but it is just the conjunction of the three flags. periodEnd is `card == null ? true : (time >= -card.time)`, which is `card == null || time >= -card.time`. Short-circuiting keeps the null check ahead of the dereference, so no card still means no time requirement. I'll rename the flags after what they test. sumAboveMin is `sumValue >= minAllowedSums[...]`, sumBelowMax is `sumValue <= maxAllowedSums[...]`, and enoughTime replaces periodEnd. The bounds stay inclusive on both ends, as today, and the slider value is still the index into both arrays.

The payment strings cast `(float)sumValue` before dividing by `yearsSlider.value` and `12f`. The slider value is already a float, so the division promotes anyway and the cast is noise. For the monthly interest, `(float)(sumValue * percent)` is redundant if percent is a float. It is probably float, since it feeds the `{0:p1}` format. I still need to check its declaration, though: if it were double, dropping the cast would change which MoneyCeil overload gets picked. Nothing else on the screen needs to change. The checkout text and hint keep reading `checkoutButton.interactable`, and I'll leave the time-clamping comment as it is.

A test should hold the button state across the edges. That means sum exactly at the minimum and at the maximum (enabled), one below or above (disabled), card null (time ignored), and a card with time just under and exactly at `-card.time`. It should also check that the monthly main and interest strings are unchanged for a few sums and durations.